In the warehousing screens, the scan-handling code keeps the result of CountRequirements in a local named `num`. Readers then have to trace back what the branches on "more than one" and "exactly one" are comparing. The local should have a descriptive name in every place that follows this pattern, with behaviour unchanged.

In this handler, once an article with a nonzero ID is set, CountRequirements() is stored in `num`. If it is greater than 1, FormArticleDetail is opened and the handler returns, leaving the destination lookup to FrmArticleDetailOnClosed. If it equals 1, lblReq and txtReq are shown for inline entry. The comments already explain each branch, but the bare `num` makes the reader look back to see what is being counted. I'm renaming it to `requirementCount`, which matches the method it comes from. A wrapper or a named helper for the branching would add structure for a two-use local, so a plain rename is enough.

The same pattern is in another warehousing screen, where `num` drives the CheckRequirements path and the single-inline-field path. I'll rename it there too so both read the same. The comparisons `> 1` and `== 1` stay exactly as they are. Nothing observable changes, so no new test is needed. The existing flows for zero, one and several requirements should still behave as before.